The location of the built Rayman Origins plug-in is spelled out in two places: in the example program's Main and in the test helper. If the file name or folder ever changes, the two can drift apart without anyone noticing. There should be one place that defines where the plug-in lives, and both should use it.

Right now Main calls Load with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "Plugin.Rayman_Origins.dll". The tests' Create helper builds exactly the same path by hand, which is also why that test file imports System.IO. Since the tests already call Example.Program.Load, the simplest fix is to put the path on Program as a public static readonly string, PluginPath, next to Load. Both callers can then share it. I use a field rather than a method or a constant because the value depends on BaseDirectory at runtime but never changes after startup.

After that, Main passes PluginPath to Load. In the tests, Create does the same, and the System.IO using there can go. I should check that the test file has no other Path usage before removing that import. How the program behaves does not change. The existing tests that build the fixer through Create should keep passing and already cover the loaded plug-in.